The search window hardcodes the author and publisher tag ids as the bare strings "1" and "3". They appear in several places: filling the author and publisher combo boxes, and filtering references by the selected author or publisher. The meaning of these magic strings is unclear, and changing an id means hunting down every copy. The ids should be defined once, under clear names, and reused everywhere.

Right now, when media mode is on, the window builds `new Tag("1")` to fill `comboBoxAuthor` and `new Tag("3")` to fill `comboBoxPublisher` through `getValuesAllTags()`. The filtering code makes the same literals again inside the `Where` lambdas to check `reference.tags.ContainsKey(...)` and index into the dictionary. Nothing ties "1" to author or "3" to publisher except my memory. A typo in one spot would quietly break only that filter or that combo box.

I plan to add named constants on the `Tag` entity class, `authorTagId` and `publisherTagId`, and refer to them as `Entity.Tag.authorTagId` and `Entity.Tag.publisherTagId`. I qualify the name because this file uses `Tag` as the type being built, so the intent should be plain. Putting the constants on the entity, not in this window, lets other code that works with these tags use the same names. I still need to check whether any other place repeats "1" or "3" for these tags. Behavior has to stay exactly the same: the constants keep the values "1" and "3". Dictionary lookups by `new Tag(...)` probably depend on `Tag` equality being based on the id, and that is not touched here. A test should confirm that filtering by a chosen author or publisher returns the same references as before.